The resource loop that builds the change popup casts the FOOD and GOLD bounds to their own enum type, which makes a simple loop look suspicious and harder to read. This is one of many redundant casts across the codebase. Behaviour must stay exactly the same.

The loop runs over GameDefine.eRESOURCE_TYPE from FOOD to GOLD inclusive. It relies on those members being contiguous, and it indexes arrPlus by the int value so that only nonzero changes go into the popup. Both bounds are written as (GameDefine.eRESOURCE_TYPE)GameDefine.eRESOURCE_TYPE.FOOD and likewise for GOLD. A member cast to its own type does nothing, so the casts only add noise and hint at a conversion that doesn't happen. I'll drop them and leave the comparison, the increment and the (int)resourceType index alone. That index cast is a real enum-to-int conversion for array access, so it has to stay.

The same cleanup goes across other files: self-casts on enum members, bare 0 assigned to enum fields, and (int) casts in comparisons with item.Type and CommandType. Those comparisons only compile without the cast if the field types suit the enums, which probably needs a look per site. No test is needed beyond confirming it compiles and that the popup still lists the same changed resources.